The client ignores the server's item changes and shop-list replies, so the bag, depot and worn equipment never show what the server sends, and shops stay empty. Their message ids need to be known to the client so those messages reach handlers that update the character's items and the shop.

Right now the id table stops at NOTIFY_EQUIP_SKILL (28822) in that range. There is no entry for the item-change notification or for the reply to VcoinShopList. With no constant, the dispatcher cannot register a handler, so those messages are dropped. I am adding RES_VCOIN_SHOP_LIST = 28900 and NOTIFY_ITEM_CHANGE = 28950 next to the other 288xx ids. Each gets a short comment: for shops, the mall's srcid is mVcoinShopNpcID and any other srcid is an NPC shop. For item changes, a type of 0 means the item is taken away. I am using plain constants because every other id here is one. A separate enum would break the pattern the handler table already keys on.

Other code has to change with this. The handler map needs entries for netNotifyItemChange and netResVcoinShopList. The item handler removes a position from mMainCharacter.mItems when the type is 0, and sets it otherwise. It fires one ITEM_CHANGE event per position. A test should send 28950 with several entries, including a type-0 removal. It should then check the bag cells, their counts and the tips. The shop reply handler's body still needs a look.